The prefix overloads of `src` and `geomdim` on this VelteLix wrapper don't pass their string argument to the engine with the right type description. So asking for an element feature by prefix can fail or be misinterpreted. These lookups should pass the prefix the way other string-argument calls do, so they return the correct `ElemFeature`.

Today `src(System.String prefix)` and `geomdim(System.String prefix)` call `APIEngine.RunMethod` with an argument array whose first entry is the literal `0`, followed by the prefix. That array probably pairs a type tag with each value, so the engine can serialize the arguments. A bare `0` is a magic number and probably doesn't mean "string" to the serializer. That would explain why these prefix lookups go wrong while the no-argument overloads, which return an `ElemFeatureList`, are unaffected.

I'll replace the `0` with `PrimitiveDataTypeSerializer.STRING`, which names the intended type directly. Changing the value passed is more reliable than trying to work out what `0` maps to. Both overloads have the same flaw, so I fix both. It's worth checking whether other wrapper classes still pass a literal `0` for string arguments, since the same pattern is probably elsewhere. A test should call each prefix overload with a known prefix and assert that it returns the matching feature. Ideally it would also check that the tag handed to `RunMethod` is the string type.